Right-clicking on the text inside a text box on the print canvas doesn't select that text box, so the context menu acts on nothing or on the wrong element. A right-click on a text box's text should select it, the same as a left-click would, so menu items apply to it.

Right now the right-click handler calls printGrid.InputHitTest and casts the result to Visual. When the pointer is over a RichTextBox's text, the hit is often part of its document content, such as a Run, Paragraph or FlowDocument. Those are ContentElements and not Visuals, so the cast yields null. No child of printGrid then matches, the element stays null, and the selection step is skipped.

The fix is to keep the hit as a DependencyObject. While it is a ContentElement, I walk up with LogicalTreeHelper.GetParent until I reach the owning RichTextBox, which is a Visual. VisualTreeHelper won't work here because ContentElements aren't in the visual tree. After the climb, the existing IsAncestorOf matching applies unchanged. If the climb ends in null, hit stays null and behaves as before. A test should right-click directly on the text of a text box and check that the box becomes selected.